The Ad component grabs the Android activity as soon as the class is first touched, so it breaks on non-Android targets such as the editor or other platforms. The activity should be obtained only when an Android call actually needs it, so platform-guarded code works everywhere.

Right now the Ad class fetches the activity in static field initializers. It creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its currentActivity static. Those initializers run the first time the class is used, including simply adding or starting the MonoBehaviour. On a platform without the Android Java bridge this fails before any platform check in the methods can protect it. Guarding every call site would not help, because the failure happens before those methods run.

I'm keeping the name mAndroidJavaObject but turning it into a static getter backed by a private mActivity field. The getter builds the class and reads the activity only when mActivity is still null. Existing call sites stay the same, and the fetch happens at first use. The summary comment needs updating to describe this. The other call sites probably still need a look to confirm they sit behind platform checks. A test should check that the component can load and start outside Android without creating any Java objects.